Exporting one side of a data-compare test case (source or target) is written out separately in three places. Each one builds the report address from the connection, path and format, adds that side's parameters, and downloads the bytes. These copies can drift apart. Storing side data, the report view and the run should all export a side the same way, from one definition.

Today the side-data method picks the connection and path for the side, then builds the address with DataCompareLib.Instance.GetUrl using report.DefaultFormat. If that side's Source_Parameters or Target_Parameters is non-empty, it appends "&" and the parameters, then calls Cookie_Container.Download11GFileBytes. Two view models repeat the same steps almost word for word. I want one public static Export(report, source, timeOut) on this class. It chooses BICONN_ID_ONE or BICONN_ID_TWO, Source_Path or Target_Path, and the matching parameters, and returns the bytes. The existing method and both view models then call it. The view models keep wrapping the call in Task.Run.

Export recomputes the connection and path from the report rather than taking them as arguments. So I need to check that the existing method picks the same fields; it probably does. Opening the session stays the caller's job, and the doc comment says so. One view model still calls CheckConnectionSession just before exporting. Tests should cover both sides, with and without parameters, and check the exact "&" join and the format passed.